The TipoArquivo maintenance form still asks for recordsets with the old DAO-style mode names, such as dynaset for lookups and execute for inserts, updates and deletes. The rest of the application is moving to a smaller, explicit set of modes, and those old names are being retired. The form must go on looking up, numbering, inserting, updating and deleting file types exactly as it does today, using the modes that say what each call really does. Leftover old names block the cleanup and suggest abilities, like editable dynasets, that the form never uses.

Every database call in this form goes through supCreateRecordset, and the mode is passed as a TipoRecordset value. The SELECTs use TipoRecordset.dbOpenDynaset. These are the existence check against cdArquivo before a delete, the duplicate-code check and the ordered "Select cdArquivo from TipoArquivo order by cdArquivo" used for auto-numbering, and the lookup that fills the screen. The INSERT, the UPDATE and the "Delete from TipoArquivo where cdArquivo = ..." use TipoRecordset.dbExecute. These names come from DAO, where a dynaset is an updatable cursor. The enum is being reduced to two modes with explicit names, RECORDSET_SNAPSHOT for a read and RECORDSET_EXECUTE for a statement that returns no rows, so the old members have to go from every caller.

The mapping follows what each call does rather than what its old name says. The form does all of its writing with SQL strings sent through the execute path. As far as I can tell it only reads from snpTipoArquivo and snpAux: it checks EOF and takes field values. So every dynaset becomes RECORDSET_SNAPSHOT and every dbExecute becomes RECORDSET_EXECUTE. I should still search the rest of the form for any Edit, AddNew or Update call on these recordsets, because a read-only snapshot would break that code at runtime rather than at compile time.

The other forms changing with this one follow the same rule. frmLiberaProcEnvio and frmJulgamento turn their dynaset reads into snapshots, and frmImprDoctoFormatado does the same with dbOpenForwardOnly. frmJulgamento passes dbOpenSnapshot with no recordset argument for a statement, and that becomes RECORDSET_EXECUTE, so the choice rests on intent there too. I will not add a thin alias that maps the old names to the new ones. That would keep the misleading vocabulary alive and work against the point of the cleanup. Every remaining use of dbOpenDynaset, dbExecute, dbOpenSnapshot and dbOpenForwardOnly across the project still has to be found and converted, and only then can the enum members be removed.

The transaction paths need the most care. The comment in the delete path says the row is read again inside the transaction so that a delete made by another user since the lookup is caught. That check only holds if the snapshot read uses the same connection and transaction as the DELETE that follows. I still need to look at how supCreateRecordset handles RECORDSET_SNAPSHOT under an open transaction compared with the old dynaset path. The auto-numbering in the insert path works the same way. It reads the ordered codes inside the transaction, and since the "##" mask allows only two digits, the highest code it can produce matters for how it behaves near the limit. A snapshot gives back the same ordered rows, so the numbering logic itself stays the same.

The lookup used when the form loads an existing code calls Exit Sub on failure without rolling back, and that stays as it is. The error branches after each statement call supRollback and jump to DeuErro, and those stay unchanged as well. Only the mode argument changes on each line.

A test should delete an existing type, and also delete a code that another session has already removed, which must abort with a rollback. It should insert when the typed code is free, insert when it is taken so the next code is generated from the ordered list, update an existing row, and look up a code to fill the form. Each case should leave the table exactly as the old modes did. The test should also confirm that nothing in the form tries to write through a snapshot recordset.